In the local upgrade use case, the variable and parameter names that carry the hex-encoded APDU (the initial upgrade request, each file data block, and the value handed to the send-with-retry helper) call it a "frame" or "link frame". That is misleading. The value is a plain APDU rendered as a hex string and is passed to the APDU send method, not a full link-layer frame. Readers could assume link framing has already been done here. The names should say what the value really is, and behaviour must not change.

Right now the upgrade flow builds the initial APDU and each file data block through DLT698ApduBuilder. It turns each byte array into a space-separated hex string with HexConverter.ByteArrayToHexString and stores it in initialLinkFrame or packetLinkFrame. That string goes to SendFrameWithRetry, whose parameter is named frame. Inside, it clears the receive buffer and calls communicationService.SendApdu(frame). So the value is only ever an APDU in hex, yet three names suggest a link frame. The wrapping into a link frame probably happens inside the communication service. I should confirm that before the names claim it.

The fix is a rename. The locals become initialApduHex and packetApduHex, and the helper's parameter becomes apduHex. I'm keeping the method name SendFrameWithRetry, along with its onFrameReceived and onFrameSent callbacks and the nearby comments that say "frame". They describe the send-and-wait exchange, and renaming them would reach further than needed. It would also touch the callers' delegate wiring. A method rename might be worth doing separately, but it is out of scope here.

Nothing else should change. The retry count, timeout, token and callbacks pass through exactly as before. Buffer clearing, the packet counter, and the point where currentPacket advances after an acknowledged send all stay as they are. Since these are locals and a private parameter, no other file needs edits. The existing tests should still pass without changes. If there is coverage, it should pin down that SendApdu gets the exact hex string produced from the built APDU for the initial request and for each block, and that retries resend the same string.